When a sales tax group is picked on an invoice (and likewise on estimates and credits) while one line has a description but no price yet, the tax recalculation fails on that empty line. The priceless line should simply be passed over, with no dialog, and taxing should keep working normally.

The tax-group handler, cbxSalesTax_SelectionChangeCommitted_1, loops over the grid rows and reads each ExtPrice. In the estimate form I can see the cause: it calls GF.Cdecimal on ExtPrice.Value.ToString(). A row whose ExtPrice was never set holds null, so ToString() throws into the catch, and the user probably gets an error dialog. The invoice, supplier credit and credit forms likely share this loop and need the same look. I would rather pass the raw value to GF.Cdecimal than add a separate null guard on every form, provided it reads null as 0; I still need to confirm that. A row at 0 then falls under the existing "extPrice > 0" rule, which keeps the TaxAmount it already has.

For the invoice test, I move the Pick so it runs right after row 1 gets only a Description, before its Quantity and Price are entered. I wrap it in Books.Answering("OK", …) and assert that no dialog text comes back. The rest of the test then checks that tax still follows later quantity edits on the taxed catalogue line (the TaxAmount on row 0 asserted as 24). This shows that picking the group early breaks nothing afterwards.